Spells and effects that strike "the unit facing" a card ignore guards. They always take the front unit of the opposing column, or the back unit when the front slot is empty. If that column holds a guard, it should be the one hit, so targeting matches how guards protect their line.

Today GetOppositeUnit asks FieldManager.SearchUnitFields with FieldPosition.OppositeUnit and returns ResultUnits[0], or null when the search fails. The old summary says this is the facing unit, front row first. Guard never enters into it, so a guard standing behind an unguarded front unit is skipped. A guard is meant to draw these hits.

I plan to search with OppositeLineUnit instead. I expect that to return every unit in the facing column, front first, but that ordering still needs a look. From those results I pick the first unit whose ThisAbility contains AbilityType.Guard, and fall back to ResultUnits[0] otherwise. I prefer this over adding guard logic in each spell because every caller shares the rule. If the column is empty, the search fails and the method still returns null. Tests should cover three cases: a back-row guard is chosen over a front unit, a column with no guard hits the front unit, and a column holding only a back unit hits that unit.